The accessories dialog presenter keeps a single mask of disabled buttons, but every piece of code that touches it goes through separate static reader and writer helpers, and those helpers appear under several different names across the presenter's files. This makes the read, OR/AND and write-back pattern hard to follow and easy to get wrong. I want the presenter's disabled-button mask to be read and written in one clear, consistent way everywhere. That includes the icon setters, the toggles, the flag checks, the opacity properties and the save path. The bit-level behaviour must stay exactly as it is today.

Today every setter in this part of the presenter changes the disabled-button mask the same way. It calls FlagReader.Read(this), ORs or ANDs in a ButtonMask taken from ArrayStore.GetInt at some index, and passes the result to FlagWriter.Write(this, ...). The icon setters OR in the bits at 163, 96, 170, 175 and 176 when the new value is DeviceIcons.Icon18. The three boolean toggles pair an AND mask with an OR mask: 180 with 172, 181 with 169, and 182 with 171. HasDisabledFlag reads the mask through FlagReader and tests it with EnumBoxer.HasFlag. The other partial files do the same job, but they call FlagReader.ReadFlags, FlagReader.GetFlags, FlagReader.jew and FlagWriter.jey. That gives one piece of state six entry points, and it is unclear whether they all hit the same storage.

The problem is readability and consistency, not a wrong result. The mask belongs to the presenter, so it should look like the presenter's own state. I am giving it a read/write property, DisabledButtons, and routing every access through it. A read-modify-write then becomes "DisabledButtons = DisabledButtons | mask", which says plainly what happens. Nested helper classes that hold an Owner reference can write Owner.DisabledButtons instead of passing the owner into a static writer.

I considered keeping the static helpers and only renaming the odd variants to one name. That still leaves callers passing "this" into an outside type to reach the presenter's own field. It also leaves EnumBoxer.HasFlag as a wrapper where DisabledButtons.HasFlag reads directly. A property also fits the save path better. There, StaticHolder066.Apply can take Owner.DisabledButtons the same way it takes the other resolved states.

The behaviour must not move, so I am keeping each expression's shape. The OR still preserves bits set for other buttons. Each AND still uses the same ArrayStore index, so the paired indices keep undoing each other exactly as before. I am also keeping the existing casts as they are: the direct ButtonMask cast here, the uint round-trip in one nested class, and the int round-trip in another. A negative stored int keeps its bits through those conversions, so switching casts could change results. The getter must return the live mask on every call and never a cached copy. Otherwise the comment on HasDisabledFlag, that checks always match the latest write, would stop being true, and I am updating that comment to name the property. One thing I am assuming: EnumBoxer.HasFlag probably had the same semantics as Enum.HasFlag, including returning true for a zero mask. That is worth confirming before I rely on it.

The property itself must be declared on the presenter and be visible to the nested classes. Every partial file that used any FlagReader or FlagWriter variant needs converting, including the opacity properties and the PS and Options checks. Once no callers remain, the old helpers probably can go, but I still need to check for other users elsewhere in the project.

A test should pin down four things. Setting an icon to Icon18 sets that button's bit and leaves every other bit intact. Toggling each boolean true and then false returns the mask to its starting value for all three pairs. HasDisabledFlag and the opacity getters reflect a write made just before them. The value handed to the save step equals the mask after those edits.